The recruit preview for the diamond recruit type hides its green tab. Nothing checks that this is justified: if any box behind that recruit type could give a green (grade 2 or lower) hero, players could draw heroes the preview never shows. The recruit tests should catch that.

Today the loop over recruit types builds, for each type, the list of box IDs from the recruit cycle templates. It then checks that the preview templates list exactly the distinct heroes those boxes can give, sorted. That proves the preview and the boxes agree on which heroes there are. It says nothing about the diamond preview hiding its green tab. If a green hero sat in a diamond box and in the preview rows, the equality would still pass, but the player would never see that hero because its tab is hidden.

So, inside the same loop, when the type is 2, I assert that none of the boxes for that type holds a hero whose grade, looked up through HeroTemplateVODataCenter, is 2 or lower. I reuse the box list already built there rather than going through the preview rows, so the check rests on what can actually be drawn. I use "grade <= 2" rather than "== 2" so that anything lower is caught too. A short comment ties the check to the hidden tab.